The Google SmartHome and Alexa V3 webhook endpoints currently accept POSTs from any caller, including callers that send no credentials at all. They should reject unauthenticated requests with 401, like the RPC endpoints do. A regression test should lock this behaviour in.

Right now SmartHomeAsync on GoogleHomeController and AlexaV3Async on the Alexa controller are plain HttpPost actions with no authorization attribute. Any body that reaches them gets processed. The fix is to put an Authorize attribute on each action and name the existing "RPCAuthentication" scheme, so the same handler that guards the RPC calls also guards these two. I'm scoping it to the action and not the controller because the other actions on those controllers probably have their own rules, and I'd rather not change them blindly. I still need to check that the scheme name is registered under exactly that string.

For the test, I'll use the ServerCoreTests fixture. It opens a plain HttpClient against 127.0.0.1 on Program.HttpPort and POSTs "{}" to "api/google/SmartHome" and "api/Alexa/AlexaV3". It asserts Unauthorized for each. That pins down that these requests are rejected with a 401, not a 404, redirect or 500.